On the admin list page, submitting a batch action with no valid IDs selected makes the database query fail instead of doing nothing. Also, choosing the "any status" filter leaves pager links with an unusable query string. Both should behave sensibly.

`SafeIDs` cleans a comma-separated ID string by keeping only the parsed numeric items. When the input is null or empty, it returns it unchanged. When every item is rejected, it returns an empty string. The result probably ends up inside an SQL `IN (...)` list, so an empty value gives `IN ()` and a syntax error. I'll return "0" in both cases. No record should have ID 0, so the statement stays valid and matches nothing. That is simpler than adding a guard at each caller. A similar `userls` fallback probably belongs in another page's button handler.

In the status handler, `strUrl` is built from `strWhere`. In the branch where `strWhere` is " status>-1 ", that puts raw SQL text into the pager URL. I'll build `strUrl` as "status=" plus `statusNum` in every branch, and leave `strWhere` as it is.

A test should pin down three things. `SafeIDs` returns "0" for null or empty input and for input with no valid IDs. It still returns real lists unchanged. The URL for the "any status" filter reads "status=" plus `statusNum` followed by "&".